The private fields in this level-controller script have names that don't say what they hold. A kill count, a threshold for the next level, the current level, a speed multiplier, a rotating stage counter, a countdown timer, a random pattern value and a read-toggle flag all carry opaque names. That makes the random-pattern cycle and the leveling logic hard to follow and easy to break. I want these private fields renamed to plain, descriptive names, with the comments that mention them updated to match. Gameplay, timing and the stored values must behave exactly as they do now.

Right now the script runs a countdown in Update. It starts at 5.0 and resets to 3.0 when it reaches zero. At 2.6 it picks a random value in 2..4, and at 1.2 it stores that value under "cekRandom". At 2.5 and again at 1.0 it reads the score from "entehSomprete" into a private int, using a bool to alternate between the two reads. When that score reaches the current threshold and inyoNgadat is 11, it locks leveling with 1111 and raises the threshold by 12. It then derives the level as threshold / 12 and writes it to "tingKat", compounds the speed by 1.005 into "gaSpidi", and advances a stage counter that wraps past batasTukul, writing it to "giliRan". Each private field doing this has a name that gives no hint of its role, so reading the code means tracing every assignment.

The fix is a rename of the private state only. nilaiRoger becomes killCount, acaKadut becomes pattern, inyoNgamuk becomes firstReadDone, gasoSpodo becomes speedFactor, tumBuh becomes nextLevelKills, lePel becomes level, tuKul becomes stage, and saatRendi becomes randomTimer. The comment that names the threshold field inside the leveling block has to follow, so it reads "nextLevelKills" rather than the old name. Every use of lePel also has to change, including the scene-loading branch further down that picks between LariLagu and UberLagu.

I'm deliberately leaving several names alone even though they are just as opaque. inyoNgadat and batasTukul are public, and renaming a public MonoBehaviour field would probably drop whatever value is set in the Inspector. Other scripts might also reference them, and that would need checking first. The PlayerPrefs keys ("tingKat", "cekRandom", "gaSpidi", "giliRan", "ngaDat", "entehSomprete") are probably read by other scripts, so changing those strings would silently break the handoff. The method names BikinRandom, SimpanRandom, ProgDua, alvinoGalak, empatPuluh, LariLagu and UberLagu are called through Invoke with string literals. Renaming them would leave those string literals pointing at missing methods, a miss the compiler cannot catch and that shows up only at runtime, so they stay for now. renDi, gembokSatu and gembokDua also stay in this pass.

On edge cases, the private fields don't appear to carry [SerializeField], so renaming them shouldn't affect any saved scene or prefab data. That's worth a quick confirmation in the inspector once I'm done. The name firstReadDone should match what the flag actually does. It becomes true when the first read happens at 2.5 and false when the second read happens at 1.0. Initial values must carry over exactly: 1.0f for the speed, 12 for the threshold, 1 for level and stage, and 5.0f for the timer.

Nothing outside this file should need to change, as long as the public fields, the PlayerPrefs keys and the Invoke targets are untouched. I'll still search the project for the old private names in case something reaches them by reflection or string. Unlikely, but cheap to rule out.

A test should pin down that behavior is identical. Start with a score of 12 in "entehSomprete" and step time past a read point. "tingKat" should become 2, "gaSpidi" about 1.005, and "giliRan" 2, and "ngaDat" should be 1111 until ProgDua runs. A score past several thresholds should still raise the level only one step per unlock. "cekRandom" should always hold a value in 2..4. A check that a level below 6 schedules LariLagu and a level above 5 schedules UberLagu covers the renamed level field in the scene branch.